In GameController, the handler that takes a dead enemy out of the path enemies list is named `DoThis`. The name says nothing about what it does, so the spawn code is hard to read. It should be named for its purpose, with behavior unchanged.

Right now `DoThis` takes a GameObject and removes its transform from `pathEnemiesList`. The spawn routine adds each new enemy's transform to that list, then wires `Health.OnDead` by first unsubscribing `DoThis` and `OnEnemyDead` and then subscribing both again. Unsubscribing first keeps handlers from stacking up when a pooled or reused enemy goes through this path more than once. Because of the vague name, a reader of the subscription lines cannot tell that one handler is list cleanup and the other is the game-level dead reaction.

I am renaming it to `RemoveFromPathEnemies`. Both the `-=` and `+=` lines must use the new name together. If one keeps the old name, the code fails to compile, and a mismatch between them would let handlers pile up on reused enemies. The subscription order stays as it is, with `OnEnemyDead` before the removal. The method looks private, but I still need to check the project for any other reference to `DoThis`, including reflection or SendMessage strings. The behavior is the same, so a test only needs to confirm that a killed enemy leaves `pathEnemiesList` exactly once, even after respawn.